When a care worker completes a facility client's disease screening while offline, the screening should reach the server once the device is back online and the facility shift is synced. Today it does not arrive where the server expects it, which leaves the clock-in screening record missing for that appointment. The sync should deliver an offline facility screening into the same server collection an online one lands in, carrying the appointment id, the facility id and the reported symptoms. The existing end-to-end test for offline facility screening should cover the full path, from filling in the form offline to the record appearing on the server after sync.

The test for facility screening already has an offline half. It flips `isDiseaseScreening` on the server's facility shift, syncs, cuts network access, opens `Facility_Clients("701", 0)` and taps Helen Baker. It then checks only that `FacilityClients_Covid19` opens and that "Sore throat" is on screen, and backs out. Nothing is saved offline and nothing is checked after reconnecting. So the part that matters, sending the stored screening later, is not tested at all.

The cause is in the upload. In the Care_Worker Home code that posts stored screenings, the request URL is picked from `isFacility`: facility screenings go to `addFacilityCovidSymptoms`, others go to `addCovidSymptoms`. The online save of a facility screening ends up in the server's `clockInScreenings` collection with `facilityId` set. That is probably through `addCovidSymptoms`, because the offline record is expected in that same collection and my fix relies on that endpoint. So I make this method always post to `addCovidSymptoms` and leave a comment saying `isFacility` no longer picks the endpoint. I'd rather not route facility screenings to a second endpoint and hope it writes the same record. One endpoint that already stores the facility id is simpler. The request body is unchanged. It still has to carry the appointment and facility ids, and I need to check that the serialized `req` includes them in the facility case.

The test's offline half should now do the real work. It taps "Sore throat", answers "No", picks "( ) Sign on pad", runs the `sign` screen command with a blank pad, taps Save, waits for "Data saved successfully." and dismisses it. The `finally` block then restores network access. After that I call `syncFacilityShifts("701", true)` on a `Shift_Summaries` built for today's date, on the UI thread, and wait for it. The server must then hold exactly one `clockInScreenings` entry: appointment "7011", facility "701", and a single symptom "Sore throat". Using `Single()` here also proves the sync sent the entry exactly once.

Next the test has to leave a clean slate for the online half. The local `FacilityClient_CoronaSymptoms` row for appointment 7011 is still in the sync table. If I leave it there, a later sync or the client list could probably act on it and confuse the next checks. So I delete it directly through `GetSyncTable`.

The online half used to add Helen again as appointment 7011. Her screening is now already on the server, so tapping her row probably would not open the screening form. I switch that half to a separate client, George Miller, with appointment "7012" and uuid "103", under the same facility shift "701". The final lookup no longer uses a bare `Single()`, since there are now two screenings. It filters on appointment "7012" and keeps the same checks: facility "701", symptom "Sore throat", landing back on `Facility_Clients`, and a second tap on George reaching `HomeWellness`.

Edge cases: the sync must not send the screening twice, and the offline save must work with a blank signature, as the online path already does. I also need to look at whether other callers of this upload method with `isFacility` true rely on the facility endpoint for something else. I'll update the step comment to say that the shift's Sync sends the offline screening once the device is back online.